If downloading the .NET Framework 4.6 installer fails partway, the truncated file stays in the cache. The next run sees that the file exists and reuses it as if it were complete. A failed download should leave no partial installer behind, so a later run downloads it again.

The install-framework action builder checks for the installer at filePath using File.Exists and nothing else. If the file is present, it skips the download. When a download throws, the catch block either rethrows certain exceptions untouched, or logs the cache path and the manual download page and then fails. Neither path touches the file on disk. An interrupted download therefore leaves a truncated file, and the existence check accepts it on the next run. I could add size or hash validation to the existence check, but nothing in this code gives a known size or hash to compare against. Deleting the partial file in the catch is the simpler fix and removes the cause.

The delete has to be best effort. It should swallow IOException and UnauthorizedAccessException so the original exception still goes through the existing rethrow or logging path. File.Delete does not throw when the file is missing, so a failure that happens before any bytes are written is fine. I also need to reword the comment above the existence check, which currently describes the truncated-file reuse as known behaviour. A test should simulate a download that fails after writing part of the file. It should check that the file is gone afterwards and that the original exception still propagates.